When I save a body-map entry with several notes and the connection drops, each failed note triggers its own close of the page. The app then steps back more than one screen and can leave the home page entirely. Every failed note should still be stored so it can be resent later from "Send stored data", but the page should close once. Saving a photo should also not leave its stream open, and a note with no comment box should not crash the save.

The save loop calls CallServerFunctionRetryOff once for each note that has a comment, and for every note when a photo was taken. Each call has its own failure callback, HandleSendFail. That callback adds the FailData to App.fds, saves it, shows the alert, and calls Navigation.PopAsync. With three notes failing, the page pops three times. The existing comment already warns that several sends can mean several pops.

I'll keep a per-page m_bClosed flag. HandleSendFail still records and saves every failure, but it pops only when the flag is not yet set, then sets it. That keeps the stored-data path complete for each note. I prefer this to sending a single combined request, because the server call is per note ID. I also prefer it to counting outstanding replies, because any first reply should close the page. The success path, HandleSaveComment, needs the same guard. I still need to check it and make sure it reads and sets the same flag, so a mix of success and failure also closes the page once. The alert still shows once per failure. I'll leave that alone for now.

Two smaller fixes go in the same spot. First, file.GetStream() hands back a stream that is never disposed, so I'll wrap it in a using block before copying and before disposing the file. Second, the loop reads ni.edt.Text without checking ni.edt, so a NoteItem without an editor throws. I'll add a null check so that note gets an empty comment.

Tests should cover two cases:
- Two notes that both fail: both entries land in App.fds and there is exactly one PopAsync.
- A note with a null edt: the save completes without an exception.